World titles reach the player as raw keys such as "WORLD_2_TITLE" instead of their names in the player's language, for example "Frozen Peaks". The data tests also still expect the old level count and hard-currency revive prices. The game data now holds eight levels and prices revives in soft currency. Titles should show localized text, and the tests should check the data the game really ships.

Today a world's Title returns the stored _title string as it is, so the loading screen and map show localization keys. I plan to have Title look the key up through Localization.TryGet and fall back to the raw string when there is no entry. The fallback matters because a missing translation should leave the key readable, not show an empty label. That lets the test expect "Frozen Peaks" for world 2 instead of "WORLD_2_TITLE". The new level tests rely on the same lookup to read "Viking Shores" on the play loading screen.

The data has grown to support playing levels from the map. GetLevelCount probably now returns 8 rather than 5, and the Worlds.Count of 2 and world 2's first level id of 4 stay as they are. Revive pricing has moved to soft currency, so the configuration assertions switch from Hard to Soft. They expect 100 at -3 and 1600 at 7. The -3 case seems to clamp to the base price, and I should confirm that against GetRevivePrice. The other assertions, such as product ids and gifts, stay the same.